Several designer tests drive modal dialogs with their own copy of a timer loop. That loop polls for the form, stops once it finds it, and then acts as the user. The copies have drifted apart, for example in interval and in the visibility check. Dialog-driving tests should share one helper so they behave consistently and are easier to maintain.

RunDialog currently builds a Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a visible ConfigForm, returns if there is none, and stops the timer before working on the list view. It captures any exception into failure and always clicks the named button so the modal call to editMachineConfig returns. DesignerProjectTests already has a private When<T> helper that wraps this same pattern with a 50 ms timer. Rather than keep another copy, I'll make When<T> internal and hand it the body. The try/catch and the final PerformClick stay inside the callback, so a failing edit still closes the dialog instead of hanging the test.

The other copies in sibling tests move to the same helper: the ConfigForm options test, the script editor test and the project wizard test. One edge case needs checking. The old loop here required form.Visible, so I should confirm that When<T> picks the form only once it is actually shown, since acting on a ConfigForm before it is displayed could behave differently. The existing assertions on saved and on the edited config should keep passing unchanged.